When the AI simulates a move that captures a blot, the captured piece's count goes into its prison slot, but that slot's colour is never set. If the prison was empty, it has no colour. The simulated board then misreports whose pieces are imprisoned, which skews the AI's evaluation of capturing moves.

Inside the CaptureBlot branch, the code zeroes amountArray at Destiny and increments amountArray at the prison slot. It picks that slot with BoardData.GetPrisonPosition, using the colour still held in colorArray at Destiny. Only afterwards is colorArray[Destiny] overwritten with the mover's colour. The colour of the prison slot itself is never touched. An emptied slot carries no colour, so after the first capture into an empty prison the slot holds a count of one but no owner. Any later logic that reads the prison colour gets it wrong.

The fix is to also write the captured colour into colorArray at the prison position, still inside the branch and before Destiny's colour is replaced. The ordering rule the existing comment describes has to be kept. I could instead set the colour only when the prison count goes from zero to one. Assigning it every time is simpler, and it is harmless because a prison slot should only ever hold its own colour. A test should capture into an empty prison and check that both the count and the colour of the prison slot match the captured piece.